When the dragon biochip conversion speed bonus changes or expires, the bioreactor currently rescales the remaining time of every running conversion job. That includes jobs that do not produce biochips, such as a titanite conversion. The bonus only shortens biochip jobs when they start, so a titanite job's finish time should not move when the bonus ends. Players should see a non-biochip conversion finish exactly when it was scheduled, however the biochip bonus changes.

`UpdateJobsAcceleration` walks `CurrentJobs` and skips only jobs that have no `ConversionFinishTime`. Every other timed job has its remaining time rescaled whenever the biochip speed effect changes. The bonus is applied at job start only to biochip output, so a titanite job was never shortened. When the bonus runs out, the rescale treats the job as if it had been accelerated and stretches its finish time. That is the bug. I'll add a second skip condition: `OutResourceTypeId != ResourceTypeId.Biochips`. This keeps the rescale symmetric with how the bonus is granted. I could instead record on each job whether it was accelerated, but the output type already determines that, so a filter is enough. I'll also update the doc comment to say only biochip jobs are touched.

Biochip jobs still need rescaling both ways, when the bonus rises and when it ends. Jobs without a finish time stay skipped as before.

For the test, I'll seed a bioreactor state with one running job of output type 2 (the test's "titanite"). It starts now, finishes two hours later, and has a cost and output attached. I'll add effect type 23 with value 50, expiring three seconds from now. I'm assuming 23 maps to `DragonBiochipConversionSpeed`; that mapping still needs a check. The test waits until that effect's power reads 0, then asserts the job's remaining time is between 110 and 120 minutes, meaning it was not stretched. It also asserts the session recorded no errors.